The start-up UI test checks the "wrong credentials" path by signing in with an email that has never been registered. It does not cover a real user who types the wrong password. That is the more common case, and it is the one the login error message exists for. The test should register the account first, then sign in with a wrong password and expect the "用户名或密码错误" message while the app stays on the login window. After that it should sign in correctly and reach MainWindow.

Right now the test in StartTests finds the Welcome view and builds a random email. It then fills userName, password "secret1" and the agree checkbox, and clicks signIn before any registration happens. It asserts the message box contains "用户名或密码错误" and that no View.MainWindow exists. Only after that does it request an OTP, fill resCode, click signUp, wait for welcome.Page to become "signIn", and log in successfully. So the failure case covers an unknown account, never a known account with a bad password. A backend could reject unknown users correctly and still mishandle password checks, and this test would miss it.

I'll drop the pre-registration attempt and put the negative check after registration, right after the wait for the "signIn" page. There I set the password field to a clearly wrong value, click signIn, and assert the same message and the absence of MainWindow. Then I set the password back to "secret1" so the existing successful sign-in continues unchanged. I expect userName to still hold the registered email on the signIn page, since the current flow already relies on that for the final login. Still, I should check that signUp doesn't clear the fields; if it does, the wrong-password attempt would fail for an empty user, not a bad password. I'm not keeping the unknown-user check as well, because the goal is to cover the realistic case. The header comment needs updating to the new order: register, wrong password stays on Login, correct login opens MainWindow with quota.

Edge cases: CloseMessageBox must dismiss the dialog before the next click, or the final signIn could be blocked. The password reset must go through AppHost.Ui so it runs on the UI thread.